The P14 strategy manager still reads opponents and hero standing through names the race manager and car types no longer use: opponents, hero.rank. The rest of the strategy code now uses m_cars and position. P14 needs to match them so it compiles and still splits cars into its 1/3/3 groups. It should keep refilling nitro on the same rank conditions.

Today P14's SetupGroup puts race.opponents[0] alone in g1, indices 1–3 in g2 and 4–6 in group. OnNewLap at lap 1 checks hero.rank < 3 before giving g1 full nitro. HeartBeatTest refills everyone's nitro when hero.rank < 1. The race manager exposes its cars as m_cars, and the hero's standing is called position. The base StrategyManager (CheckGroup, Update), 3Group3, P1, 1Group and P58 use m_cars, position or currentDistance. So P14 is now the odd one out, and its identifiers probably no longer resolve.

I'll make a straight rename. race.opponents becomes race.m_cars with the same indices, and hero.rank becomes hero.position with the same < 3 and < 1 thresholds. I won't touch the grouping or the nitro logic. One thing still needs a look: whether m_cars carries the same cars in the same order that opponents did, since the base class now indexes m_cars by hero.position ± 1. A test should check that P14 gets one car in g1 and three in each of g2 and group. It should also check that nitro refills happen only at those position thresholds.